The agent tool definitions no longer build. Several calls still pass named arguments that the functions they call do not take: colour measuring for "match colour" and "auto colour", voice matching, and dubbing options. Until these calls line up with the current signatures, the whole project, and with it the test suite, cannot compile or run. The wanted outcome is that these tools build again and behave as intended. Match colour should measure the reference clip as it is currently graded and the targets without their grade, and dubbing should keep honouring the captions and clip-id arguments.

The tool handlers call ColorMatch.MeasureAsync with a named argument content, VoiceMatch.MatchAsync with track: null, and construct DubOptions with lowercase captions and clipIds. The callees have since moved on. MeasureAsync now names its flag graded. MatchAsync's optional argument in that position is progress. DubOptions is a record whose positional members are Captions and SourceClipIds. C# rejects named arguments that match no parameter, so this file breaks the build. I want to check each signature in the project before editing rather than guess from the old names.

The fix is to rename the named arguments at the call sites, not to add overloads or parameter aliases back on the callees. Those would just keep two vocabularies alive. The part that needs care is meaning, not spelling. For match colour the reference is measured with graded: true and every target with graded: false. Probably the idea is that the target we match against is what the viewer sees on the reference, and that the correction computed for a target replaces its existing grade rather than stacking on it. Auto colour measures its clips with graded: false for the same reason. I keep that mapping rather than flipping it. For voice matching the old track argument was null, and passing progress: null keeps it positional-compatible with ct following it. For dubbing, Captions still defaults to true when the argument is absent, and SourceClipIds is still null when no ids are given, so "dub everything" stays the default.

The main check is that the solution compiles and the existing tests, including the new storage and media ones, run. A worthwhile test for the agent side is to match two clips where the reference already has a grade. It should assert that the target ends up near the reference's graded look and that the reference itself is left untouched.